When a portal access code is revoked or ended, its visits that are still open stay open and look active. The store needs a way to close every open visit of a code at once. Each close should record who did it and when, and a visit already ended by another call should not be counted or changed again.

The store already tracks visits through `_visitRepository`. A visit is open while `EndedAt` is null, and the update stamps are `UpdatedTime`, `UpdatedBy` and `UpdatedByUserName`. Per-visit methods such as `TouchActiveAsync` deal with one visit at a time. What is missing is a way to end all of a code's open visits together. Loading them, setting the fields and saving would leave a gap: two callers ending the same code at once could both load the same rows and overwrite each other's end time.

I'll use a single `ExecuteUpdateAsync` filtered on `AccessCodeId` and `EndedAt == null`. It needs the `Microsoft.EntityFrameworkCore` using. It sets `EndedAt`, `UpdatedTime`, `UpdatedBy` and `UpdatedByUserName`, and the affected-row count it returns is the count the caller gets. Because the null filter runs inside the statement, a visit another call has already ended does not match, so it is neither counted nor changed. A code with no open visits returns 0. The bulk update skips change tracking, so any history or auditing hooks on SaveChanges probably do not run for it. Callers may need to write their own history entry and should be checked. Tests should pin that only that code's open visits change, that already-ended visits are left alone, and that a second call returns 0.